The pattern-search and correlator test classes each repeat the same setup and teardown. They create a system model, swap it in as the module's current system model, call dvo, and later call dvp and restore the old model. Each copy can drift from the others. I want this done in one shared place so every test class stands up the host the same way.

PatternSearchTests and CorrelatorTests each hold a CsmSystemModel* made with Module1.NewSystemModel() and save the previous m_pCurrentSystemModel from AfxGetModuleState(). In the constructor they install their own model and call Module1.dvo(). In Dispose they call Module1.dvp() and put the old pointer back. The order of those steps matters, and it is copied by hand into each class. I want a small disposable InProcessHost that owns the whole sequence and exposes the model as System. Each test class then holds one readonly instance and forwards Dispose to it.

I keep m_hostSystem as a read-only property over m_host.System, so the test bodies that use it do not change. Field initializers run before any test code, so the swap still happens before the tests execute. The host's Dispose must keep the teardown order: dvp first, then restore the previous model. It is probably worth checking whether any other test classes under the "NetRoot" collection carry the same pattern. I also still need to check whether the host should release the model it creates, since the current code never frees it. A test should pin down that after disposal AfxGetModuleState()->m_pCurrentSystemModel equals the value it had before the host was created.